The login form freezes while it checks a user's existing credential records. The "loading" panel is supposed to appear during the check, but the window stops responding and the panel never paints. On some accounts, login also fails with an exception when a stored credential record does not contain an entry named after another record's id. Login should stay responsive, show the loading panel, and finish without crashing when that entry is missing. In one of the online login paths, the call to verify the user's credentials also passes the wrong mode string and needs correcting.

In the offline and online login handlers, each block begins by making `pnlLoading` visible. It then queries the `LoginCredentials` or `onlineLoginCredentials` collection for unexpired records matching the entered email, limited to 2. For each result, it queries again for unexpired records belonging to other emails. Every one of these queries ends in `GetSnapshotAsync().Result`, so the UI thread blocks until Firestore answers. Because the thread is blocked, the panel I just made visible never gets a chance to paint. If the Firestore continuation needs the captured WinForms context, it can deadlock outright.

These handlers already use `await` elsewhere. The else branch of the online path, for example, awaits a query on `onlineLoginCredentials`. So the fix is to await `GetSnapshotAsync()` directly in all six places rather than take `.Result`. I considered wrapping the work in `Task.Run`, but that would mean marshalling back to touch `pnlLoading` and the list. It would also add a second style next to the awaits that already exist. I still need to confirm that every enclosing method is marked `async`, so that the `await` compiles in the first two blocks as well as the third.

The crash comes from the comparison inside the inner loop. For each other document, the code takes its `Id` and calls `GetValue<string>(id)` on the current user's document. Firestore's `GetValue` throws when the field is absent, and a user's record will not necessarily contain a field for every other record. I am guarding the comparison with `ContainsField(text)` so it only runs when the field exists. When the field is missing, the condition is now false and that id is not added to `list` or `list3`. This changes what those lists contain for such records, so I need to re-check how the code after the loop uses them. Without the guard, it never got that far. The other document's `email` is read unguarded, as before.

Separately, the online path's else branch calls `NorritorAuthentication.VerifyLogin(txtUserName.Text, txtPassword.Text, "online")`. That mode string is not the right one for this path, so I am changing it to "Old". Right after the check, `NorritorAuthentication.Login` is still set to "online", and that stays as it is. I should read `VerifyLogin` to make sure "Old" is a mode it actually recognises, since a string mismatch there would fail quietly.

Edge cases also include the outer query returning zero documents, in which case the loops simply do not run. There is also the cost of re-running the same "other users" query once per outer document. It is identical each time and could be hoisted, but I'll leave that alone here so this fix stays narrow. Since the handlers now yield mid-flow, a second click could start another login while the first is still awaiting. I should check whether the button is disabled while the panel is showing. A related media-position fix elsewhere, which now reads the elapsed-time label instead of the remaining-time label, is unrelated to this logic.

A test should pin down a few things. First, a user record that lacks a field named after another active record's id no longer throws, and that id stays out of the resulting list. Second, a record that has the field with a different value still gets listed. Third, the login handler returns control to the message loop while the query is pending, so the loading panel is shown. Finally, the else branch verifies credentials with the corrected mode.